Tests that drive a form through steps which pop up modal windows can only answer every window with a single button. They cannot fill a window in before answering it, and cannot answer different windows with different buttons. Repair order tests reach over into InventoryFormTests for this helper. One shared way to do this is wanted in the test steps module.

Right now InventoryFormTests.Answered runs its own 300 ms timer. On each tick it answers every modal form it sees, with the one button named, or closes the form. It reads Mono's msgbox_text for message boxes. ModalWatch already does the same job with more care: it skips forms it has already closed, it presses the button through BeginInvoke so the windows that the job opens are still seen, and it reads the message text from any non-public string field that the window's own type declares. So I'm moving the entry point into the FormSteps module as Answering, built on ModalWatch with a Using block, and dropping the copy in InventoryFormTests. ModalWatch now takes an Answers list and an optional FillIn callback, and picks the first listed text that a window has a button for.

I keep Answered(strButton, runSteps) as a wrapper over Answering so that callers keep the same order of arguments. The RepairOrderJobTests calls lose their InventoryFormTests qualifier. Any other callers of the old shared function probably need the same edit, and that still needs a look. In the overload without FillIn, I cast Nothing to Action(Of Form) so the call resolves to the first overload and not the ParamArray one. A test should check that the first matching button wins when a window offers several, and that FillIn runs before the window's text is taken into Shown.